Under Mono, the abstract view lays out wrongly. The left and right scrolling panels come out with the wrong width, or none at all, because they are sized while the split container is still hidden. They should get sensible widths and heights that match the splitter position and the container's size, so the abstract and its text show correctly on every runtime, not only on .NET.

Right now the setup in Abstract sets pnlAbstract.Width from SplitContainer1.Panel1.Width minus 15, and pnlText.Width from Panel2.Width minus 15. When the panels are cleared and reinitialized, the same sources set their widths again. This code runs while the container is hidden. On Mono a hidden SplitContainer reports no size for its panels, so both panels end up with a nonsensical width. Heights are never set at all and are left to whatever the designer gave them. Making the container visible first would cause flicker and would reorder the setup. It is simpler to compute the sizes from values that are valid even while hidden. Panel1's width is SplitterDistance. Panel2's width is ClientSize.Width minus SplitterRectangle.Right. I keep the existing 15 margin.

For height, I set pnlAbstract.Height to the container's ClientSize.Height minus its Top minus 6, and give pnlText the same height. The Anchor on the main panel should then keep it tracking later resizes. I should check that SplitterRectangle is correct while hidden on Mono too. I should also check how the panels look with a FixedPanel or a very narrow splitter, where the result could go negative. A test should confirm that both panels get positive, matching widths and heights before the form is shown. Separately, the prompt lookup now goes through GetDigit on the control name.